The UI tests that open More Games from the main menu and quit to the main menu from the pause menu count Down presses from the top entry. They break whenever an entry is inserted above the target. They should reach their targets reliably as menus grow.

MoreGamesOpensAndBGoesBack presses Down twice from Play to reach More Games. The save-on-exit test pauses with Enter and presses Down twice from Continue to reach Exit. Both depend on how many entries sit between the first item and the target, so adding a menu item in the middle, probably something tied to the leaderboard work, sends A to the wrong entry. The Until wait then spins on a state that never comes.

Counting from the bottom makes more sense, because these targets sit at or near the end of their menus. If the menus wrap, Up from Play lands on Exit and a second Up lands on More Games. In the pause menu, one Up from Continue lands on Exit. This assumes both menus wrap at the top and that Exit stays last, which I still need to check in the menu code. I'll add short comments so the wrap assumption is visible. The tests already check for GamesMenu, the return to MainMenu, and the Tester.xml scoreboard file, so I keep those checks.